The test suite has grown cases that repeat what other cases already cover or lean on details outside the behaviour under test, and it should be trimmed back. In the quarantine tests, the damaged-copy check should keep only the copy-damage cases (truncated, altered, not a sealed copy), with its summary matching.

Today ADamagedCopyStaysInQuarantine runs over four kinds of damage. Three of them, "cut", "flip" and "magic", change the held copy itself by truncating it, flipping a byte or overwriting its first byte. The fourth, "key", leaves the copy alone and instead writes 32 random bytes over the .key file in _p.Vault. All four expect Restore to return "Its copy in quarantine is damaged, so it was left there." and the original not to be written back. The "key" case is different in kind: it alters vault state shared beyond the one finding, not the copy. From Restore's side it probably ends at the same refusal as the flipped byte, so it adds little beyond what "flip" already pins.

I am dropping that InlineData and its switch arm rather than moving it to a test of its own. That fits the wider pruning of near-duplicate cases elsewhere in the suite. The summary comment has to stop promising a "sealed with another key" case. The three cases that remain still pin the exact message and that nothing is written, and the finding still stays held.